The betting dialog misbehaves in several ways. Clicking the confirm button to raise ignores what is already staked, so the NPC accepts raises it cannot afford, while keyboard or gamepad confirm checks the running total. After the bet is agreed, the on-screen button still acts as confirm instead of starting the game. A refused stake can leave confirm firing twice on one press. Holding the decrease input at zero can stall the game. Mouse and input play should behave the same, and the dialog should stay responsive.

In the Raise branch of the button confirm path, the affordability check compares `_raiseWealthMultipleWeight * Counter` with `_npcWealthValue`. The input overload `OnConfirmButton(InputAction.CallbackContext)` is documented as testing `Counter + _totelCounter`, so once something is already on the table the two paths disagree. I'll make the raise check use the running total. The initial stake check can stay on `Counter` alone, because the doc comment says the two agree while `_totelCounter` is zero. I'll word the comment so it is clear the button overload uses `Counter` alone only for a stake.

When the bet is settled, `OnGameStart` is hooked to `RaiseSubmit` and the button label changes to Start. The button's `onClick` probably still points at the confirm handler, though, so a mouse click confirms again. I'll clear its listeners and add `OnGameStart`. In `WontCall`, confirm is re-armed with `+=`. If it is already subscribed on some path, one press fires it twice, so I'll unsubscribe first. That makes re-arming idempotent, and removing a handler that isn't subscribed does no harm. The `Raise`/`ChangeCounter` re-subscriptions there may need the same guard, which I still need to check.

The hold-to-adjust loop awaits `Task.Delay(100)` only after it calls `DecreaseCounter()`. When `Counter` is zero it probably loops without ever yielding and freezes the main thread. I'll give that branch the same delay. Tests should check four things: a raise is refused when Counter plus the existing total exceeds the wealth limit but Counter alone does not; the Start button click calls `OnGameStart`; after repeated refusals, one submit fires one confirm; holding decrease at zero doesn't hang.